In GameManager's formation setup, the card object created for each lineup slot is held in a local variable named `gofffff`. The name says nothing about what it holds, which makes the lineup code hard to read and maintain. It should get a descriptive name, with behaviour unchanged.

For each row of the lineup, the loop looks up a slot position under "Formation/Content_lineup/" using row + 1. It instantiates `cardShowTemp` at that position, parented to "Formation/CardLineUp", and adds a `CardDragInLineUp` component. It then adds the object to `cardInLineUp`. Next it searches `PlayerBase.Instance.cardBases` for the card whose id matches `cardIdList[row]`, and sets `cardBase` and `IndexOfId` on the component. The temporary is called `gofffff`, and it is unclear what that name was meant to say. `lineUpCard` states plainly that it is the card placed in the lineup.

This is a pure rename inside one method. I only need to update every use within that scope: the `AddComponent` call, the add to `cardInLineUp` and the two `GetComponent` calls. I could also keep the component reference returned by `AddComponent` and drop the repeated `GetComponent` calls. I'll leave that for another time so this stays a behaviour-neutral rename. Nothing outside the method can refer to a local, so no other file needs to change. Because logic is untouched, the check is a compile plus a quick look that lineup cards still appear with the right `cardBase` and `IndexOfId`.